Item and avatar icons on the PC build only get set up at the moment the login flow switches into the lobby, and only if the NGUI root already holds the icon templates then. If those templates appear a little later, or the lobby is reached another way, icons never initialise for the rest of the session. Icons should come up reliably whenever their templates become available. Separately, two settings and menu buttons need hover hints: leaving a match should warn that all carried supplies are lost in an extraction run, and the window-mode button should explain that it toggles windowed and fullscreen.

Right now the only place that calls IconPanel.Init and AvaIconPanel.Init is inside UpdateLogin, in the branch that flips Mode to PcMode.Lobby. It looks up the object tagged "UIRoot" and checks that "IconPanel/altas_root" and "AvaIconPanel" exist under it. If that check fails on that one frame, nothing ever tries again, because the branch runs once on the transition. Any path into the lobby that skips UpdateLogin also skips icon setup. The icon factories read their templates from the NGUI root, and that root is built by the Lua side, so its timing is not something I control from here.

So the fix is to take the init out of the login transition and make it a readiness check that keeps running until it succeeds. I'll add an iconsReady flag and a nextIconCheck timestamp. In Update, before the mode-specific handling, when icons aren't ready and Time.unscaledTime has reached nextIconCheck, I call a small InitIcons method. It pushes nextIconCheck forward by half a second right away, does the same three lookups, returns early if any is missing, and otherwise runs both Init calls and sets iconsReady. FindWithTag plus two Find calls is cheap, but there's no reason to run it every frame while the root is still loading, so the throttle stays. I use unscaled time so a paused or slowed timeScale during a match can't stall the check.

I could keep the call in UpdateLogin and just retry it there, but that ties icons to login state. The lobby in local-test mode, or a session that somehow bypasses the login screen, would still miss them. Polling from Update, independent of Mode, covers every path. Going event-driven would need a hook from the Lua or NGUI side that I'd have to add elsewhere, and polling keeps the change inside this class. One thing to think about is whether Init could run too early, before Lua has filled in the children of those nodes. The presence check is the same condition the old code trusted, so I'm not making it looser. After success the flag stops all further checks, so Init runs at most once per component lifetime. It still needs a look whether IconPanel.Init tolerates being called again if this component is ever recreated.

For the tooltips, Button currently returns void. I'll change it to return the created GameObject so callers can chain AddComponent<IcePcTooltip>() and set Message. Existing call sites that ignore the return value keep compiling unchanged. I attach a tooltip to LeaveMatch with a localized warning that leaving an extraction run early loses all carried supplies, and one to WindowMode saying it toggles between windowed and fullscreen. Both strings go through IceLocalization.T like the other labels. IcePcTooltip presumably already exists and exposes a settable Message, but I should confirm its shape.

For testing, the key case is the NGUI root appearing after the lobby transition. Icons should then initialise within about half a second, and Init should never run twice. Reaching the lobby without the root should not throw. Once the root shows up, the flag should latch. For the UI, the LeaveMatch and WindowMode buttons should each carry an IcePcTooltip with the localized message, and the other buttons should be unchanged.